The MessageProcessingResult enum has four real outcomes: Success, Retry, Skip and Error. It also carries dozens of alias names for them, such as Fail, Unsupported, DropMessage and ResubmitError. Because of these, agents describe the same outcome in many different ways, and it is hard to see what the router will do with a result. The enum should keep only the four names, and every agent should return one of them.

Right now the Google connector's PostMessage returns MessageProcessingResult.Fail in three places. The first is when the source user is unavailable. The second is when userMap has no synchronizer for that user. The third is when the message is neither a task nor a contact. Fail is only an alias of Error, so the router already drops these messages for good. Switching to Error keeps that behaviour exactly. I'm not going to pick Skip or Retry here because that would change what happens. Deciding whether a missing user ought to be retried is a different question from this rename.

Once the aliases are removed from the enum, any reference to one of them stops compiling. So every agent has to switch in the same step, including Lotus Notes, SuperOffice and whatever other files use the old names. For each one I map the alias to the value it already stood for. For example, ResubmitError becomes Retry and DropMessage becomes Error. A clean build is the main check. A test could also confirm that PostMessage returns Error when the source user is missing or unknown.